The news edit page accepts uploaded files with extensions such as svg, svgz, xml, xhtml, xht, xsl, xslt, mht and mhtml. A browser can open these as documents. They should be refused the same way script and page types already are. Also, a request without a login should get only the redirect to index.aspx and no further page processing.

Today `IsServerScriptExtension` first rejects extensions that contain invalid file-name characters, then checks the extension against the `ServerScriptExtensions` array. That array covers server pages, config files, executables and htm/html, but none of the XML-family or archive-web formats a browser will render as a document. I am extending the existing denylist, not switching this page to an allowlist of image and document types. An allowlist would change which legitimate uploads work, and the same array pattern probably exists on sibling pages that should stay consistent. I still need to check whether the comparison ignores case, so that ".SVG" is caught as well as ".svg". I also need to check how the extension is taken from names with more than one dot.

In the login check, `Response.Write` emits the redirect script and `return` leaves the handler. The rest of the page lifecycle still runs, though, so markup and postback handling can still follow. Calling `Response.End()` stops the response there. It raises a ThreadAbortException, so I need to confirm that no surrounding catch of Exception swallows it. Tests should show that svg/xml/mht uploads are rejected in both letter cases, that jpg and png still pass, and that a request without a login returns only the redirect script.